When editing a user account, the header above the tabs (first name, surname, login name, primary id) can be left showing stale or missing details. It should always show the selected account over both the applications tab and the password tab. Also, the "applications not activated" grid fetches every application instead of one page, so it should show only the current page.

Right now the header-building method assigns a freshly built table to m_infoHeaderTable. Once child controls have been created, the old table is already in Controls, so the new one never gets rendered and the account's details don't appear. I'll build the new table into a local variable first. If ChildControlsCreated is true and the old table is found in Controls, I'll swap it in at the same index, so its position relative to the tabs stays the same. Only then do I update the field. If the controls haven't been created yet, or the old table isn't in the collection, just setting the field is enough, because creating the controls later will pick it up. I'm choosing this over forcing RecreateChildControls because that would throw away the tabs' state.

For the not-activated apps, GetAppsNotActivatedForAccount currently receives null for both offset and count. I'll pass (a_nRowPosition - 1) * a_nPageSize and a_nPageSize instead. This assumes a_nRowPosition is 1-based, which I should double-check. A test should create more applications than the grid's page of 5, then check that the grid shows exactly 5 rows and that the surname appears twice, once over each tab.